When moving the notes data file to another folder fails, the app still switches to the new folder, so it ends up pointing at a location where the data never arrived. Restoring the default location has the same problem, and it fails with no message at all. After a failed move, the app should keep using the location that was in effect before. It should also show a warning with the reason, and the settings panel should show the location actually in use.

In the folder-change handler, `_customStoragePath` is switched to the newly chosen directory inside the try block, so `StoragePath` can give the old and new files. If anything in there throws, the catch shows a warning and returns early, but nothing puts `_customStoragePath` back. The in-memory setting now names a folder that may not hold the data file. The reset button's handler is worse. It sets `_customStoragePath` to an empty string before its try, then has a bare `catch { }`, and then calls `BuildSettingsPanel()` anyway. A failed restore is silent, and the panel claims the default location is in use.

The fix I want is to capture `_customStoragePath` before it is touched in each handler and assign it back in the catch. The catch should restore state instead of trying to undo the file operation itself, because I cannot tell from the exception how far the move got. The order of steps inside each try probably still needs a look, in case something can throw after the file has already moved. For reset, I replace the empty catch with the same warning text and message box the folder-change path uses, so both failures are reported the same way. I keep the unconditional `BuildSettingsPanel()` call, which now shows whichever location is really in effect.

A test should pin down that a failed move or reset leaves the storage path at its previous value. This is easiest where the logic can run without dialogs. Config writes should also not clobber the shared file on failure, and that probably deserves a check alongside.